The worker thread keeps its elapsed callback in an untyped field and casts it back to the handler type each time the timer fires. The handler should be strongly typed instead, so that misuse fails at compile time and every tick skips the runtime cast. The sibling multimedia timer should get the same cleanup.

Right now WorkerThread stores onTimerElapsed in a field declared as object. Its run loop sleeps for periodMs, checks the field for null, and casts it to Callbacks.ActionHandler before invoking it, with exceptions swallowed. The cast is pure noise: the constructor only ever assigns a Callbacks.ActionHandler. It also hides intent, and it would surface as an InvalidCastException inside the empty catch if anything else were assigned. I'm retyping the field to Callbacks.ActionHandler and invoking it directly. The null check and the catch stay as they are. While here, I'm inlining the temporary ThreadStart variable in the constructor.

I'm not wrapping the handler in another abstraction. The type already exists and is exactly what callers pass. MultimediaTimer has the same object-typed pattern for elapsedHandler and timerCallback, so I'm typing those too and giving the P/Invoke parameters meaningful names. Behaviour should be unchanged. A test should check that the handler fires periodically, that a null handler is tolerated, and that a throwing handler doesn't stop the loop.